Launching youtube-dl through the helper in the youtube class fails whenever the configured executable path is wrapped in quotes, as it is for a path with spaces on a Windows command line. The process should start from the quoted or bare path. The file should also sit in the project's namespace.

Today youtubeDLProcess hands myCommand straight to proc.StartInfo.FileName. The path is probably stored quoted so it can be pasted into a command line. Process.Start does not want quotes in FileName, since it treats the whole string as the file name, so a quoted path likely fails to launch. The simplest fix is to strip the surrounding double quotes with Trim('"') when assigning FileName. That leaves an already bare path unchanged and handles the quoted one. Arguments stay exactly as passed. The other process launchers in the form get the same trim, so the behaviour stays consistent. A test should start the process with both "C:\path with space\tool.exe" in quotes and without them, and check that both resolve to the same FileName.

Separately, this file still declares namespace FenvaZa while the rest of the form now lives in IPTimelapse. So the namespace moves to IPTimelapse. The settings save in buttonSaveSettings_Click then has to reference IPTimelapse.Properties.Settings.Default, or it will not compile. Any other FenvaZa references elsewhere still need a look.